When a single plant is unlocked, the unlock-success menu should take the same one-step path that it already uses for its value-zero case. Today, callers that pass the single-plant unlock reason send a separate value, so that path is probably not taken. Single-plant unlocks should show the right success screen.

PcUnlockType gives oneKeySumUnlock the value 0 and OnePcUnlock the value 1, and the doc comment describes them as two different reasons. The menu probably branches on the value-zero case for its one-step handling, while the callers that unlock one plant pass OnePcUnlock. I still need to check that the menu has no separate branch for 1, because such a branch would mean the two really are distinct. Rather than rename every caller to oneKeySumUnlock, I will make OnePcUnlock an alias equal to oneKeySumUnlock. The callers keep the name they already use, and the menu sees the value it expects. I will also rewrite the comment to say that the single-plant case is the menu's one-step case.

Aliasing has side effects. Any switch with case labels for both names becomes a duplicate-case compile error, so I need to find those branches and merge them. No named member will have the value 1 any more, so anything stored or sent as 1 needs a look. ToString on 0 may return either name, so any code that matches on the string also needs a check. A test should confirm that showing the menu with OnePcUnlock follows the same path as oneKeySumUnlock.